The aperture commands no longer compile against the current datamodel. The IDM enums now use PascalCase member names, such as IDMTypeKeys.Sink, IDMTypeKeys.Worktop and IDMEquipmentTypes.Sink. The sink and worktop reset command still uses the old spellings, and it lacks access to the equipment namespace. This code needs to build against the renamed enums without any change in behaviour: sinks are still moved to the origin, and worktops are still reset as before.

The command walks the parent's children. It picks out sinks by comparing BaseType to IDMTypeKeys.sink and by checking the child's type. For each sink that lies more than 1.0 from the origin, it queues a SinkLocationMover tagged IDMEquipmentTypes.SINK. Worktops are matched through IDMTypeKeys.worktop and reset directly. The mover's own loop skips a child unless the mover's equipmentType is SINK and the child is an IDMSinkObject. All three identifiers use spellings that the enums apparently no longer have. In other files the same rename shows up as BaseCabinet, Sink, Worktop, Washing_machine, and the Floor and Profile members of other enums. So this is a naming migration, not a change in logic.

I'll rename the members in place to IDMTypeKeys.Sink, IDMTypeKeys.Worktop and IDMEquipmentTypes.Sink. I'll also add a using for Priteza.Datamodel.Priteza.Datamodel.IDM.Equipment. That namespace is probably where IDMEquipmentTypes or the sink and worktop types now live, since related files import it. I won't add compatibility aliases on the enums. The other files move straight to the new names, so keeping both spellings would only leave room for drift. I won't touch the mover quirk the comments describe, where each mover relocates only the first sink it finds.

A test should confirm a few things. A sink farther than 1.0 from the origin ends up at Point3D.Zero and adds one undo step. A sink within 1.0 adds nothing to the cumulative command. A worktop child is still reset. Beyond that, I still need to check the remaining callers of the old enum spellings so the whole solution builds.